When building the acceleration grid fails, the catch blocks try to report how many triangles the current cell holds. If the failure happens before that cell ever gets an entry, the diagnostic line itself throws a KeyNotFoundException. That hides the real error and its stack trace. The console and logger versions should both report the real failure, and print zero for a cell that has no entry yet.

Both catch handlers, one writing to Console and one to Helper.Logger, print the message, stack trace and source. Then they print the cell count and the `assigned` total, and then `this.nonemptycells[idx].Count()`. A comment in the console handler already admits this lookup throws its own KeyNotFoundException when `idx` was never added. When that happens, the `throw e` at the end never runs. The exception that reaches the caller is the lookup failure, not the original one.

I'll guard the lookup with `ContainsKey(idx)` and print 0 when the key is missing. I'll apply the same fix to both handlers and reword the comment to match. TryGetValue would work too, but a ternary inside the format call keeps each handler to one line. A missing cell really does hold zero triangles, so 0 is a fair value. The original exception is still rethrown as before. A test should force a failure before `idx` is inserted and check that the caller receives the original exception type, not KeyNotFoundException.